The quitting test sometimes runs before other tests and ends the shared program, so later tests fail or find no program to drive. Ordering by test name only helps within one collection, and the quitting test does not sit with the others. When the shared program collection finishes, its cleanup also closes the program, which leaves nothing for a quitting test that runs after it. Wanted: the quitting test always runs after every other test, against the same running program, and still works when run by itself.

Right now the assembly registers QuitLast as a test case orderer. It sorts test cases whose method name starts with "Quit" to the end, but xunit applies a case orderer only within a single test class or collection. It says nothing about the order of collections, so a quitting test in its own collection can run first and end the program that every "Program" collection test relies on. There is a second problem. ProgramFixture.Dispose posts Application.ExitThread to frmSkin.forms[0] when the Program collection is torn down. Even if the quitting test ran after that collection, the program would already be gone.

I'll register QuitLast as a test collection orderer instead. It will push any collection whose DisplayName contains "Quit" to the end. I prefer this to forcing the quitting test into the Program collection, because the quit has to be the very last act of the whole run, not just the last case in one group. With the quit collection running separately, it cannot receive the collection fixture through injection. So ProgramFixture records itself in a static field when it is constructed, and a static Started accessor returns that instance. If no fixture exists, for example when the quitting test runs alone, Started builds a new one. Dispose then does nothing. The program ends either through the quitting test or when the test process exits.

This only works if the quitting test's collection has "Quit" in its name and no other collection does. The quit test probably has to move into such a collection and use ProgramFixture.Started, and I still need to check that. A test run should pin down two cases: the full suite passes with the quit test last, and the quit test also passes when run on its own.